When the player dies, the game pauses by setting the time scale to zero. The health bar then stops partway down instead of dropping to the health that is left, so the game-over screen shows a misleading bar. Even without a pause, the animation can end short of the target value. The bar should always land exactly on the current health, paused or not.

The health bar coroutine in PlayerHealthbarManager lerps the slider from startFillPct to endFillPct and advances timeElapsed by Time.deltaTime. When death sets Time.timeScale to 0, deltaTime becomes zero and the loop never moves forward. The bar stays frozen. Separately, the loop exits once timeElapsed passes changeTime, and the value it set on its last pass came from a fraction below one. That is probably why the existing combat test allows 0.015 of slack on 0.7. My plan is to advance with Time.unscaledDeltaTime so the fall keeps going while the game stands still. After the loop I'll set the slider value and the gradient colour to endFillPct so the result is exact. I could instead skip the animation on game over, but that needs a special case the bar shouldn't have to know about.

In the tests I'll tighten the tolerance on 0.7 to 1e-5. After the fatal 59.95 damage I'll step 40 frames with the time scale still at zero and check the bar reads 0.0005. The first combat test's spawners get layerMask 1 so they still find the ground on layer 0. The play scene uses the terrain's own layer now instead of ~0, and that is a related change that likely lands alongside this one.